At startup the app redirects stdout and stderr to a dated log file unless a debugger is attached. If that file cannot be opened at all, for example because the log folder is unwritable or missing, startup hangs forever trying one numbered name after another. The app should start normally without file logging in that case. Opening a fresh numbered name when today's log is held by another instance must keep working.

Today getLogFile loops while (true). It tries log_<date>.txt in Append mode with FileShare.Read, and on any exception it moves on to the next numbered name. That fallback exists for a file locked by another running instance. But when the failure has nothing to do with a lock, such as permissions or a bad directory, every name fails and the loop never ends, so the process stalls before it does anything. The fix has to tell "this name is taken" apart from "nothing can be created here". In the catch I check File.Exists on the path just tried. If it exists, the failure is probably a lock, so I keep incrementing. If it does not exist, the next name will not do better, so I return null. I rejected a fixed retry cap because any limit I picked would be arbitrary. The existence check also ends the loop at the first free name that fails. For the catch to see the path, filepath has to be declared before the try and start as null. If an exception fires before it is assigned, File.Exists(null) returns false, so that case also gives null.

The caller in Main must now handle null. When a debugger is attached, or when getLogFile returns null, it skips the redirect, leaves writer null and leaves LOG_FILE_PATH unset. The shutdown and crash-handler code that uses writer or LOG_FILE_PATH still needs a look for null handling. ScReportShare has the same loop and the same caller pattern, so it gets the same treatment. Tests should cover three cases. With an unwritable log directory, startup finishes and getLogFile returns null. With today's file locked by another writer, log_<date>_1.txt is opened. With a normal directory, today's file is appended to, as it is now.